Every test class in the game's test suite repeats the same setup: an error list, a constructor that subscribes to FrameDriver.ExceptionLogged, and a Dispose that unsubscribes. Each test ends by asserting that list is empty. This boilerplate is copied into every class and is easy to get wrong. Logged exceptions should be collected in one shared place that every test can check.

Right now InputTests, and likewise the light, TV, phone, text, ambient and screen-effect test classes, each implement IDisposable only to hook FrameDriver.ExceptionLogged into a private m_errors list and unhook it afterwards. The only use of the list is a final Assert.Empty(m_errors). Once the collection lives on TestGame as Errors, these classes can drop IDisposable, the constructor, Dispose, and the System and System.Collections.Generic usings they no longer need. In InputTests, System.Linq goes too. I keep System wherever a class still uses something like Action. The asserts become Assert.Empty(TestGame.Errors).

The shared list has to be cleared per test. Probably TestGame.Boot is the natural place, since every test boots. I need to check that, or a test could fail because of errors left by an earlier one. TestGame also needs to subscribe to ExceptionLogged exactly once. A test should pin down that a logged exception appears in TestGame.Errors and that the list starts empty after the next boot. Other classes are being tidied in the same pass, such as the Send/Event builders moving to a shared EventBuilder and Selected moving to TestGame. None of that affects InputTests beyond the error list.